The order-type enum in Flight.Base is being renamed to short codes: Limit becomes LMT and Market becomes MKT. This mapping code still uses the long names, so it no longer compiles. It should use the new names, and the "F0"/"F1" code mapping should behave exactly as it does today.

This file converts between string codes and Flight.Base.OrderType in both directions. GetOrderType defaults to Limit and returns Market only when the argument is "F1". The reverse mapping returns "F0" for Limit and "F1" for Market, and there is an earlier branch that returns "F7" for some other type. Because the enum members are being renamed, every reference to Limit or Market here fails to compile. The fix is a straight rename to LMT and MKT. I keep every condition and every return value exactly as it is, because this is not the place to change behaviour.

The "F7" branch and any other comparisons above it refer to members I can't confirm in these lines. I still need to check them against the new enum names. The same rename is happening in other converters, in the CTP mapping and in UI lists, where Latest, Counter, Advance, AFAK and BestPrice are changing too. A mapping round-trip test should pin down three things: "F1" maps to MKT, any other string maps to LMT, and LMT and MKT map back to "F0" and "F1".